Bundle loading in the asset loader is fragile. If a load fails or throws partway, the processing counter and the bookkeeping of in-flight bundles are never cleaned up, and the caller is never told the load is over. This can stall the queue. A download failure is silently ignored. A context that gets re-queued at a more urgent priority can start a second load of the same bundle. Callers also get no download progress to show. Loads should always finish and clean up, failures should be logged, duplicate loads should not happen, and download progress should be reported.

Today ProcessLoad bumps numProcessing and records the hash in m_processings. It waits on RequestDownload with a plain done flag, then runs holder.Load. Only after that does it undo the counters, remove the hash from m_processings and m_loadings, and call context.Finish. If anything between those steps throws, the cleanup and the Finish call never happen. That leaves numProcessing inflated and the hash stuck in m_processings, and the waiting caller hangs. The download callback's success value is thrown away. Nothing stops a second coroutine for the same hash from starting when the context is queued again at a higher priority level while the first run is still going.

My plan is to guard the entry. If the hash is already in m_processings or m_loadeds, I yield break, because the run already under way serves that context or has already finished it. Then I wrap the download and load in try/finally so the decrement, both removals, caching and Finish always run. Everything is keyed on one local hash. I create the holder before the try so the finally block can ask HasValidAsset, and only valid holders go into m_loadeds, so an empty bundle is never reused. I considered catching exceptions at each yield instead, but a C# iterator can't yield inside a try with a catch, so finally is the natural fit. The download flag becomes a nullable bool so I can tell a failure from a pending download, and a failure is logged with logger.Error. The load still goes on, since a stale cache might still serve. While waiting, I copy the download's progress into context.downloadProgress. That needs a handle returned from RequestDownload, and the downloader now tracks www progress, so the context and downloader types need checking.

Tests should cover four things: a failed download still ends in Finish(null) with the counters balanced, a re-queued hash doesn't start a second load, the holder is cached only when it has a valid asset, and an exception in Load still clears m_processings.